The price lines on the special-price screen, opened from the reservation daily detail list, should show each line's service type by name: an accommodation line reads "Konaklama". It matters because users cannot tell the lines apart by a bare code.

The invoice line's ServiceType is declared as int? while the stored column is probably a byte, so I am moving the property to byte?. That breaks the test helpers that assign a plain int, so they need an explicit (byte) cast. The screen's CustomDrawCell handler on gridView3 is what turns the code into a name. I still need to check whether it compares or casts the cell value as an int. If it does, a boxed byte would slip past the match, and the cell would probably show the raw number or nothing.

The test should pin down the text the user actually sees, not the handler's internals. It starts a session, grants the right, prices a stay and opens the list for June 2031. Then it attaches a second CustomDrawCell handler, which runs after the screen's own, and records DisplayText for the ServiceType column. Drawing the inner DataGridView to a bitmap forces painting without showing a window. The test then asserts that "Konaklama" was painted.